Callers of the text-copy and formatting helpers for price-check terminal files have to choose a direction by data type ("numeric" or "alphanumeric"), which does not say which end is kept or padded. The direction options should describe the side they act on, and every layout should use them, with the files' output unchanged.

The Gertec layout copies the formatted description into a 20-wide slot with CopiarTexto using Sentido.Alfanumericos. The Elgin and Sweda layouts do the same, and their barcodes use Sentido.Numericos. The names describe the kind of data, not the side: the Sweda comment says a long barcode is cut to its first 13 characters, so Numericos keeps the start, and Alfanumericos on the description probably keeps the start too. I am moving Sentido to Esquerda and the formatting Direcao to Esquerda/Direita, so this description slot becomes Sentido.Esquerda. The Gertec barcode is still written raw with no padding or truncation, and I leave it alone. I keep the data-type names out rather than adding positional aliases next to them, so each call site states the side it means.

The enums and every other caller of CopiarTexto and Formatar still need updating; I will check each one still maps to the same side. A test should cover a description over 20 characters, which must keep its first 20, and a short one, which must still be space-padded to 20 on the same side as before.